Source comments across the codebase, including the mix-recipe graph code, point to internal design documents, validation scripts, ticket IDs and slice or MVP labels. Outside our working notes these references mean nothing to readers and go stale. They should come out, and each comment should still explain the behaviour it describes.

The summary on MixRecipeGraph says environments come from strict mix-recipe edges, and it cites design-doc sections (mix-guide-design.md § Slice 1, inspect-price-mix.md, impact-findings.md #16). The ResolveRow remark cites scripts/validate_mix_recipe_graph.py. The substance is already in the prose around those citations. Edges are grouped by output and decoded into ordered steps. Chains are stitched through shared intermediates. Intermediates can sit in either slot, as in the Sour Diesel reverse suffix Iodine -> Cherry -> Gasoline, and base products stay anchors. So I can delete the pointers and reflow the sentences without losing any explanation.

I'm choosing to strip the references rather than rewrite them as links or footnotes, because the same cleanup is happening elsewhere: HH ticket tags in the layout sync comments, "S1-05" and "MVP" wording. Where a comment was only a label, such as the apply result summary, I replace it with a real description of what the record holds. This is comment-only, so no behaviour changes. Log strings like "HH-234 sync" are runtime output, not comments, so they stay. No test applies beyond the build still compiling.